The end-of-shift handover form (Frm_EndWord) cannot get the data it shows from the shift class. It needs the past handovers, the receipts per payment method for tickets not yet handed over, the list of those tickets, and their total discount. Without these the form cannot show or check the shift's figures before handover.

The class already marks tickets not yet handed over with 班组ID=0: its handover update sets 班组ID only where it is still 0. So every new query should filter on 班组ID=0. That way each figure covers exactly the tickets the next handover will claim. For receipts per payment method, the class already has SelectShouKuanByCond, so I pass it "p.班组ID=0" rather than write a second join. The ticket list and the 优惠额 sum are plain queries through dbFunction. The method names are a bit unusual, and they probably have to match what the form already calls.

The history query takes the caller's SQL. It maps the result into os_ChangeGroup and returns null when Mapping fails. I still need to check how GetDecimalValue handles a null SUM when no tickets are pending. A test should confirm that tickets already handed over drop out of all three pending queries. It should also pin down the discount figure when there are no pending tickets.